The object-reference type in the internal vSphere 6.0 API proxy has no way to send the optional "skip" flag. Callers cannot ask the server to leave out the starting object itself, only its traversed neighbours. The flag should be settable and be sent only when a caller sets it.

The class today carries only the `obj` reference (`objField` with its getter and setter). Anything built from it can only ever include the starting object. This is probably the spec passed to property collector queries, where the schema also allows an optional boolean `skip`. That schema entry still needs a look to confirm the element name and its place in the sequence. I add the element right after `obj` because XmlSerializer writes elements in declaration order and the server may reject a different order.

A plain `bool` would always be written out, even as false. So I pair it with a `skipSpecified` property marked `XmlIgnore`, which XmlSerializer reads as "emit this only when true". I use that rather than a nullable bool so it matches the `Specified` pairing that generated proxy code normally uses. `skipSpecified` defaults to false, so existing callers send exactly what they send today. Setting `skip` alone, without `skipSpecified`, sends nothing, which is an easy mistake for callers to make. A test should serialize the object both ways. With `skipSpecified` false there should be no `skip` element. With it true, `skip` should appear after `obj` with the set value.